Standalone builds on macOS and Linux are treated as non-desktop. Mouse hover is left on, keyboard control for desktop is not enabled, and the joystick scan can report a gamepad that isn't there. Mac and Linux players should behave like the Windows player for hover, keyboard navigation and menu focus. A controller that has been unplugged should no longer count as a connected gamepad.

In Awake, two platform checks set vypniHoverProDesktop and klavesoveOvladaniProDesktop. Each lists WindowsEditor, OSXEditor, both web players and WindowsPlayer, but not OSXPlayer or LinuxPlayer. So a Mac or Linux build skips both desktop paths. I'll add those two platforms to both conditions here. The same list appears in SpustHru, where it picks the desktop start button, and in GUIKlavesoveOvladaniScrollRect, where it sets nescrolujNaDesktopu. Both need the same two platforms so that every desktop decision agrees. A single shared "is desktop" helper would be cleaner. I'm keeping the inline checks to match how the code already does it, and other scripts probably still need a look for the same list.

In NalezeniJoysticku, the loop over joystickNames sets shield for the NVIDIA controller name and sets gamepad for anything else, empty strings included. An empty entry is a controller that was unplugged, so a player who once plugged in a pad is still treated as having one. I'll only set gamepad for non-empty names. Tests should cover an OSXPlayer or LinuxPlayer run setting both desktop flags, an empty name leaving gamepad false, and the Shield name still setting shield.